The test that checks the red "계속하려면 space키를 누르세요." prompt is drawn as real glyphs only fails when red coverage of its band reaches half. Boxes could cover just under half and still pass, so the test should tighten its bound.

The test draws the manager onto a black 800×600 target. It counts strongly red pixels (R above 200, G below 60) in a band starting at y 500 that runs from x 300 to x 519 and is 25 rows high. It then asserts the count lies between 200 and 220*25/2. The comment says the glyphs cover "part of" the band, and the upper bound is half the band's area. Half is roughly what boxes standing in for characters would fill, so rendering close to boxes can slip under the limit. The check is too loose to separate text from placeholder rectangles.

I'll lower the ceiling to a third of the band, 220*25/3. Real Hangul and Latin strokes are thin, and I expect them to fall well under that. I'll keep the floor of 200 so an empty or missing line still fails. I'll also rewrite the comment to state the new ratio against the half that boxes would cover.